The test host builds a lobby scene in code. That scene has no vehicle shop yet, so nothing about the shop can be tested. Entering the shop menu finds nothing under the UI manager. The base camp has no shop room with its control panel, odds graph or per-rarity score texts. Tests need to enter the shop, draw a vehicle free or for stars, open the box the machine drops and check the panel labels and rarity weights. The host scene should provide every object the shop looks up when it wakes, at the paths the game uses.

The host scene builder creates the camera, UI and manager roots and activates them. The base camp holds a Garage with the vehicle model and a LobbyObjectManager, but no Rooms node and no vehicle shop. The shop tests look for "/UI/UI Manager/Vehicle Shop" and for "/BaseCamp/Rooms/Vehicle Shop/Canvas/Control Panel" and its "Purchase Button/Text", "Proceed Button" and "Busy Message" children. They also look for a "Texts" node with one text per rarity. LobbyObjectManager now finds "Rooms/Vehicle Shop" under itself to place the gacha box, so that room must exist too.

LobbyVehicleShop probably reads the managers and finds its scene objects in Awake. So I build it after cameras, ui and managers are set active, not in the ui setup. I pass it the UI manager and base camp objects. The Menu and its per-rarity variation texts start inactive. The Proceed Button and Busy Message start inactive too, since the test expects them to switch on during a draw. The component goes on last, so it wakes with the tree complete. The graph needs a RectTransform sized 500 by 20 and a VectorObject2D whose vectorLine already holds six points. My guess is that the shop writes the curve into existing points rather than adding them. The five rarities, Common through Myth, each get a score text and a variation text. "Rooms" may later be needed by other screens, so I use a small helper that reuses an existing node or makes one. That avoids two siblings with the same name, which would break Find.

The tests should pin the free Epic draw and that the vehicle is owned and brand new. They should pin the weights after the pity rule (420, 550, 200, 80, 45), the purchase label going from "Common/free" to "<sprite=0> 200", and the Myth text reading "45". Paid draws cost 200 stars. With 199 stars, the star shop is offered instead. UIManager gets an empty ShowShopPanel for that case.